The OneNote wrapper creates the OneNote COM application in a way that sometimes fails or leaves the caller with an unhelpful state, and the window-query helpers release objects without checking that they really are COM objects. When an object comes back as a plain managed instance, the release call throws and hides the real result. Activation should work reliably whenever desktop OneNote is installed. When it is not installed, callers should get the existing clear error with the underlying cause kept. Looking up the current page or section ID must never fail during cleanup.

Right now the constructor resolves the ProgID with Type.GetTypeFromProgID and calls Activator.CreateInstance. It only treats a null type as "OneNote not installed". If the type resolves but activation fails, the raw COM exception escapes and the Chinese message telling the user to install desktop OneNote never appears. I'd rather activate through Microsoft.VisualBasic.Interaction.CreateObject, which handles ProgID lookup and late-bound creation in a single call. I'll wrap it in a try/catch that turns any failure into the same InvalidOperationException and keeps the original exception as the inner exception, so the cause isn't lost. Using CreateObject means the project needs a reference to Microsoft.VisualBasic. That reference probably has to be added in the project file, and I still need to check it. The cast to IApplication stays as it is.

The current page and current section helpers take the Windows collection and CurrentWindow, then release both in nested finally blocks, the window before the collection. Marshal.ReleaseComObject throws ArgumentException when it gets something that isn't a COM object. If that happens in a finally block, the exception replaces the ID the method was about to return. Adding a Marshal.IsComObject check alongside the existing null check keeps the release order and makes cleanup harmless in that case. I'll apply the same guard to both methods. Other places in the class that call ReleaseComObject probably need the same treatment, and I should look at them.

Tests should cover three things. A missing ProgID should produce InvalidOperationException with a non-null InnerException. When a window exists, the page and section lookups should still return IDs. When Count is zero, the section lookup should return null without throwing during cleanup.